A quotation can have an approved-discount log for each type approved, for example PP and SD. The model only exposes one of them through a one-to-one navigation, so the earlier logs can only be reached by querying the log table directly. A quotation should expose all of its approved-discount logs as a collection, and callers should still be able to get the latest one as before.

Right now QuotationHeader has a single ApprovedDiscountLog. The context maps it with HasOne/WithOne, with a foreign key on QuotationApprovedDiscountLog.QuotationHeaderId and a non-unique index so that several rows can exist. That one-to-one mapping with several rows is the real mismatch. EF tracks only one log per header, and the other rows stay in the table but cannot be reached through the entity. So the test in this file, which checks that approving PP and then SD gives two logs with two details each, has to query Set<QuotationApprovedDiscountLog> by QuotationHeaderId instead of loading the quote.

With the model changed to a HasMany ApprovedDiscountLogs collection, and ApprovedDiscountLog kept as a [NotMapped] convenience over it, the test helper Quote has to Include ApprovedDiscountLogs, because the single property is no longer a navigation EF can include. The multi-type test can then read Quote(id).ApprovedDiscountLogs directly. That tests the navigation itself, not just the table rows: both the PP and SD logs must load through the header, each with two details. Other places that Include ApprovedDiscountLog probably need the same switch, and that still needs a look across the service code.